A fresh game boots onto the city map instead of the player's flat. The HUD energy reads "10/0" because the home statistic that caps it is zero. Energy therefore never meaningfully recovers. After a match started from a new game, the player lands behind the splash screen rather than back home.

A new game should start in the player's flat, with the home at 10 from the bed. The HUD should show energy against that home, for example "10/10". Energy should come back one point per recovery interval and never rise past the home value.

Today the boot test loads _SceneStart and passes Host.Scenes.BuildStart as a scene builder, and it expects the first playfield state to be CityMap. Other tests show the energy HUD as "N/0", which means the home statistic is zero for a new player. The energy view model also caches its attribute, so once the player actor is swapped it probably keeps pointing at a stale statistic. To fix that, I want OnActorPlayerChanged to re-fetch the statistic through GameLogic.GetStatistic(ResourceCode) before it refreshes.

In the boot test, all scenes get registered up front with Host.Scenes.Register() rather than through a single start builder. Then _SceneStart is loaded by name. That should let the start flow move on to the flat's scene naturally, the way a real new game does, instead of wiring one special scene. The assertion changes to IsometricRoom and the test is renamed to match. The flat tests in the other suite no longer need Location and Flat clicks to reach the room. Tests that do want the map now press Back first. The reset test should check that a fresh game really re-seeds the quests, coins and energy, without "Unable to set stat" errors.

The new test should pin the recovery formula. With home at 10 and energy set to 8, the tick must equal 1282.481 · 10^-0.63093 to one decimal. Updating by tick − 1 must leave energy at 8, and a further 1.01 must bring it to 9. Several large updates must then stop at 10, never going past the home. That covers both the off-by-one boundary and the clamp.